The InnovatorDataType enum is referenced under several naming schemes across the server code: IDT_ID and IDT_TEXT in some places, idtText and idtUnlimitedString in others, HGUID and HSTR elsewhere. Readers cannot tell which names mean the same type, and keeping the variants in step is error-prone. All call sites, including the password-policy check in the authentication code, should use one consistent set of member names that follow the Innovator property data type names, with no change in behaviour.

In this authentication code, the password-age query builds an InnovatorDBCommandParameterCollection. It uses IDT_ID for the user id, IDT_INTEGER for the zero max-age placeholder, IDT_TEXT for the identities list, and IDT_DATE for DateTime.UtcNow. The later lookup of the User_pwd_checkPolicy method uses IDT_BOOLEAN for is_current and IDT_STRING for the name. Other files reach the same enum as idtText, idtString, idtUnlimitedString, HGUID and HSTR. The enum is being settled on names like item_, string_, text_, integer_, date_ and boolean_, which track the property data type names. So every caller has to move over, this file included.

The mapping here is direct. IDT_ID becomes item_, since other files map HGUID ids to item_ too. IDT_INTEGER becomes integer_, IDT_TEXT becomes text_, IDT_DATE becomes date_, IDT_BOOLEAN becomes boolean_ and IDT_STRING becomes string_. I could keep the old names as aliases to shrink the edit, but that keeps the confusion the cleanup is meant to remove. Renaming at every call site is cleaner.

The parameter values, the query text and the Clear/Add sequence all stay the same. Only the type tags change. Each new member has to end up binding the same database type as the old one did. Mapping the id to item_ instead of a string-like type should not change how the parameter binds, but it still needs a look. Any remaining uses of the old names in the project need to be found, since the build fails on them anyway. A test should check that the password-age query still returns max_pwd_age_value for a known user, and that the policy method is still found by name and is_current.